The Player form in the generated forms cannot be used the way the other entity forms are. It can only be built from an already-loaded data row. It cannot be opened from a record key. It cannot be preset to a parent club when adding a new player. Its Save only returns the field values and writes nothing to the database. The host also has no way to ask whether the user has unsaved edits. Player should take part in the common form contract the host uses. That means it should load by key, accept a parent club, store new and existing players, and report pending changes.

Today Player is a plain UserControl. Its only constructor takes an object array whose first element is the ID. The remaining entries fill the club combo and the three name text boxes, and it loads the Players_In_Team tab from TeamPlayer rows for that ID. Save is public virtual, but all it does is gather cb_ClubID.SelectedValue and the three text box values into a four-element array. Nothing persists those values, and the form does not remember its own key. Innings is being moved onto the GeneratedForm contract at the same time, with a key field, a ParentKey setter and a snapshot of loaded values. Player needs the same shape so the host can treat both forms alike.

I'll implement GeneratedForm on Player. I'll add a string-key constructor that reads ID, ClubID, FirstName, LastName and DisplayName from Player for that ID and chains to the existing data constructor, so the field-filling code stays in one place. After the chain, I store the key as a Guid and take a snapshot of the loaded values. The old Save body becomes a private GetValues. The new Save inserts when keyVal is Guid.Empty and keeps the returned ID, so a second Save becomes an update. When keyVal is set, it updates by ID. Either way it then refreshes the snapshot. ChangesPending compares GetValues against the snapshot with object.Equals. When there is no snapshot, meaning a new, never-saved form, it reports pending.

For edge cases: ParentKey ignores null, so a new player keeps whatever club the combo selected first. The key constructor casts element zero of the read result, so an unknown key fails at that point rather than showing a blank form. I need to confirm that the parameterless path used for new players never sets savedValues. Team membership stays read-only on this form because the Team form owns it, so Save does not touch TeamPlayer. Anything that called the old public Save for its array, or overrode it, has to be found and moved. I also need to check that the host's list of forms now reaches Player through the interface.

Tests should cover the following. A keyed load reports no pending changes. Editing a name makes it report changes, and saving clears that. A new form saves once by insert and afterwards by update with the same key. Setting ParentKey selects that club, and setting it to null leaves the selection alone.